The test host's command language covers the start of contacts ("trigger", "collide") but cannot end one, so a test has no way to drive OnTriggerExit2D or OnCollisionExit2D. The same holds for setters that take a Color: "call" cannot pass a colour argument, and tests have to reach into components directly. Tests need a "leave <object> <other>" command that ends a contact the way Unity would, whether through the trigger path or the collision path. They also need to be able to pass a colour to "call" as comma-separated components with an optional alpha, for example "call BGBloodPanel set_color 0.2,0.4,0.6,0.5".

The command dispatcher handles "trigger", which sends OnTriggerEnter2D with the other object's Collider2D, and "collide", which builds a Collision2D for each side. Nothing sends the matching exit messages. The argument converter handles string, enums and bool, and passes everything else to Convert.ChangeType, which cannot turn text into a UnityEngine.Color. A test that wants to set a colour therefore has to bypass the command language and touch the component itself.

I'll add a "leave" case to the switch and put it in the usage table beside "trigger" and "collide". The command looks up both objects with Need. It looks at the second object's Collider2D: if that collider exists and isTrigger is set, it sends OnTriggerExit2D to the first object with that collider, which mirrors how "trigger" addresses its message. Otherwise it sends OnCollisionExit2D to both sides, each receiving a Collision2D about the other with a zero relative velocity, because an exit has no meaningful impact speed. I considered splitting this into two separate commands, but choosing by isTrigger keeps the test scripts simple and matches what the engine would actually call. If no receiver exists, the command prints a message naming both objects so a typo in a test doesn't pass silently.

For Color, the converter splits the text on commas and parses each part with the invariant culture. The fourth part is alpha and defaults to 1 when only three are given. Malformed input, such as fewer than three parts, will still throw, and that is acceptable for a test harness. The tests that change alongside this should be moved onto "call … set_color" rather than setting the colour directly. A test should check that a colour set through the command comes back correctly, and that "leave" reaches the exit handlers in both the trigger case and the collision case.